When a federated type's table is missing, the group of properties gathered for it is not fully discarded. Its conditions leak into the next type's query, and the next type's first property and source details are lost. Skipped federated groups should leave the following group intact and correct.

This loop walks the rows and treats a change in `sourceId`, or reaching `dataSet.RowsNumber`, as the end of a group. When that group is federated and `connection.TableExists(curSourceTable)` is false, the code only calls `dataSet.MoveNext()` and continues. Nothing resets `whereSectionList`, `sourceId`, `curSourceTable` or `implType`. The stale `@id` conditions carry over, and the current row, which is the first row of the new group, is stepped past without its `prop_name` being recorded. Because `sourceId` still holds the old value, the next row compares as another boundary, which probably makes things worse. At the final boundary it also moves past the last row instead of stopping.

I will handle the skip the same way a group transition should. I clear `whereSectionList` and break out when `i == dataSet.RowsNumber`. Otherwise I start the new group from the current row by taking `sourceTable`, `instance_data`, `implementation_type` and its `prop_name = @id` condition, then move next. This probably mirrors what the normal path does after emitting a group, and I still need to check that. A test should put a missing-table federated group before a normal group and check that the normal group's conditions include its first property and nothing from before. A second test should put the missing group last and check that the loop ends cleanly.